When an admin installs a sync schema from the sync-schema dialog against a remote data server, the install can hang or fail to refresh. The server's reply comes back on a thread-pool thread rather than the renderer's context. The dialog should then reload the catalog, leave the loading state, show the install success message naming the schema and version, and show the installed version, the same as it does for a local server. Admins need to see that the install worked.

After a server call finishes, SxAdminSyncSchemaDialog's reload path clears the error and success messages and then calls StateHasChanged directly, before it fetches the catalog and installed manifests again. InstallAsync calls this reload after awaiting the install request. With an in-process server the continuation probably stays on the renderer's dispatcher, so the direct call works. A remote server's HTTP call can finish with ConfigureAwait(false) somewhere inside it, and then the reload runs off the dispatcher. Blazor rejects a StateHasChanged call made from the wrong thread, so the reload throws before it fetches anything. The dialog stays stuck in loading and never shows success.

I'll route that refresh through await InvokeAsync(StateHasChanged), which marshals onto the renderer's context wherever the caller is running. The comment in the code will say why. Another option is forcing every caller to resume on the dispatcher. That doesn't hold up, because the continuation's context belongs to the service implementation and not to the component. Marshaling at the point of rendering is the reliable fix. The other StateHasChanged calls in the reload and install paths that run after an await probably need the same check. I should look for them instead of assuming there is only one.

The test wraps the existing in-memory admin service in a decorator. Each method first awaits a short Task.Delay with ConfigureAwait(false) and then delegates, so every answer arrives on a pool thread. The test renders the dialog, waits for the "Shop" catalog entry, and clicks Install. It then waits, with a few seconds allowed, for the success text for notes 1.0. Last, it asserts that the loading text is gone and that the installed-version text for 1.0 appears. Together these show the reload actually finished.